In the roof form, leaving the "to the sparre" count box without changing it can still alter the beam layout. The box shows the beam count but is checked against the separation count. Only a real edit should set the separation count and redraw the beams.

When doubleBoxToTheSparre loses focus, the leave handler checks bValueOK. It then compares dValue with mParam.mCntSep, and if they differ by more than 0.001 it writes dValue into mCntSep and calls ShowBeams. The existing comment says the box itself is filled from mCntBeams. So merely tabbing through the box, with the displayed beam count untouched, usually finds a difference from mCntSep. That overwrites the separation count with the beam count and redraws. The cause is that the box is compared against a different field from the one that feeds it.

My fix compares against mCntBeams, the box's source, and still writes the typed value to mCntSep. I am not changing the write target, because the comment says a typed count is meant as the separation count for the next placement. I will also update the comment to match.

One edge case remains. If mCntBeams changes elsewhere while the box still shows an old value, a leave would count as an edit. How the box gets refilled probably needs a look. A test should pin down that entering and leaving the box unchanged leaves mCntSep as it was. It should also check that typing a different number sets mCntSep to that number and redraws the beams.